The tree-node base class exposes a lowercase `screenName` property. Every node type overrides it, so program and font-area nodes carry a "screen" name too. This is confusing and breaks C# naming conventions. The property should have a name that fits any node and follows PascalCase.

Today AbstractTreeNode declares a virtual `screenName` with a protected setter. ScreenNode, ScreenProgramNode and ScreenProgramAreaFontNode override it and also assign it in their constructors. For screen nodes the value comes from ScreenType.ScreenName. For program and area nodes it comes from `name`. So the property really holds a generic node label, and renaming it to NodeName states that. The rename has to reach every override and every constructor assignment. Any XAML or binding paths that refer to `screenName` as a string also need checking, because the compiler will not catch those. The Clone method uses BinaryFormatter, so a field rename could affect previously serialized data. That needs a look, although Clone only round-trips in memory, which is probably fine.

While I'm in these classes, I'm also tidying things. The constructor parameter `gt` becomes `screen`, `program` or `area` depending on the class. The temporary local in Clone and the redundant `program` locals in ScreenNode's Add and RemoveChildNode are inlined. Behaviour should stay identical. A test should confirm that each node's NodeName still reflects the underlying object's name after construction.